The multinomial aggregators each compute their factorials through a different helper, such as OpenInput.OnResponse in RareFields. That is hard to maintain and could drift. Every aggregator should compute factorials through one shared implementation, keeping results unchanged, e.g. 2 and 3 giving 10.

In RareFields, each argument is truncated to int and passed to OpenInput.OnResponse. Its factorial is multiplied into ReloadTimer and its floor is added to PageWrite. The final result is OnResponse(PageWrite) divided by ReloadTimer, unless ReloadTimer is 0 (ErrDiv0) or PageWrite is above 170 (ErrNum). The sibling aggregators follow the same pattern, but each calls its own differently named helper: Prepared.TestRoundTrip, MongoServer.TestOneMaxKey, SepCodSym.NavigateTo, and so on. Keeping these separate risks them diverging.

I plan to route every call through FlexCel.Core.OpenQasmDriver.PostXml, using its fully qualified name, so that no file needs a new using directive. The guards stay as they are. Since the sum is checked against 170 before the final factorial call, the shared routine only has to handle 0 to 170. Whether the old helpers can be removed still needs a look. A test should confirm that inputs 2 and 3 give 10, a sum above 170 gives ErrNum, and 0 and 170 are handled correctly.